The HIDMonitor code in the USB layer is hard to read. Local variables carry meaningless names like flag and voidptr, and values are held in pointless temporaries. We want clearer names and simpler flow so future maintainers can follow the creation and registration logic, with behavior left exactly as it is.

In the HIDMonitor constructor, a bool named flag records whether base.CreateControl() completed. The finally block disposes the control when it did not. The name says nothing, so I'm renaming it to created and leaving the try/finally shape as it is. Start declares a void* voidptr, assigns the RegisterUSBNotification result to it, copies that into _notifyHandle, and null-checks the local. I can assign straight to _notifyHandle and test the field. The outcome is identical: the field holds the same pointer, and the same Debug.WriteLine fires when registration returns null.

The same cleanup belongs elsewhere too. The device-change handler's flag/flag2 become wasConnected/isPresent, and the empty return; statements in the exception and event-args constructors go. Nothing observable changes, so a test only needs to show that a failed registration still leaves _notifyHandle null and logs, and that a constructor failure still disposes.